Our game test base class has two different ideas of what "a fresh run of the program" means. A new test resets some global state, and restarting the game in the middle of a test resets a different set. A new test does not forget the last save profile, so a profile picked in one test can leak into the next. A restart keeps the debug skip-main-menu flag and the old assets. I want both paths to put the game in the same state a real program launch would, so tests stay independent and restarts behave like real restarts.

Today the `GameTest` constructor clears every writable static delegate field in the game assembly, sets `BtmMain.debugSkipMainMenu` to false, clears `GameSaveUtility._productFolder`, builds `m_assets` with `GameAssets.Create(DataFolder)` and registers the launcher scene. `RestartGame` calls `EngineHost.Reset()` and then repeats most of this by hand, with drift in both directions. It resets `BtmGameSave.lastProfile` to -1, which the constructor never does. It does not reset `debugSkipMainMenu` and does not rebuild the assets. Because the two copies are kept separately, each one has a reset the other lacks.

I'll move the reset into one private routine that both the constructor and `RestartGame` call, and make it the full definition of a program start: delegates cleared, skip flag off, no profile picked, save folder unresolved, assets built, scenes registered. `RestartGame` keeps `EngineHost.Reset()` before it and `StartGame()` after it. I'd rather have one routine than patch the missing lines into each copy, because patching keeps two lists that will drift apart again. `lastProfile` is set by reflection, since its setter is probably not public.

Some edge cases need a look. Rebuilding assets on restart replaces `m_assets`, and the `GameScene.Create(m_assets)` lambda reads the field when it runs, so it should pick up the new assets. A test that sets `debugSkipMainMenu` and then restarts will now see it reset, so I need to check whether any test depends on the old behaviour. Tests should check that `lastProfile` is -1 at the start of every test, even after an earlier test picked a profile, and that after a restart the flag is off and the profile is cleared, the same as on a fresh start.